Servers found over mDNS sometimes show in the discovery list with raw DNS escapes in their names. For example, "PelvaZo\032on\032nas" appears instead of "PelvaZo on nas". Users should see the readable instance label, still without the "._pelvazo-remote._tcp.local" suffix.

At present the display name is built by slicing the suffix off the instance string. The instance is the full service instance name in its textual, presentation form. In that form, characters such as spaces inside the first label are escaped (a space becomes \032), so the slice leaves the escapes in place. When the name does not end in the suffix, the whole instance string is shown, and I leave that fallback alone.

The parsed name in args.ServiceInstanceName already holds the labels. Its first label should be the unescaped instance label, which is exactly what belongs on screen. Using it avoids writing my own unescaper for decimal and backslash escapes. I keep the EndsWith check so only names under our service type take the label path. I keep passing the raw instance as the identity, because it is probably what dedupes servers. I still need to confirm that Labels[0] really comes back unescaped. A test should feed an instance with \032 escapes and expect the spaced display name, plus a plain "Kitchen" case.